The VELVIREL device-registration model types, including their Enum sub-namespace, now live in a shared VELRITIX library and no longer exist under NetGW.Utility.DomainModel.Device.VELVIRELHttpInterface. This EvriZa worker service still points at the old location, so it does not compile. It should use the shared definitions.

This service imports the VELVIREL device-registration types and their enums from NetGW.Utility.DomainModel.Device.VELVIRELHttpInterface. It also defines an `Enum` alias for that Enum namespace, which keeps its references short and avoids clashing with System.Enum. Those types have moved to VELRITIX.Utility.DomainModel.DeviceRegistrationOBROVIK.VELVIRELDeviceRegistration. The fix is to repoint the two usings and the alias at the new namespace. Because the alias keeps its name, every `Enum.X` reference in the body can stay as it is, which is less churn than rewriting the call sites to fully qualified names. The gateway-side import, NetGW.Utility.DomainModel.Gateway.VELVIRELHttpInterface, has not moved, so it stays.

The sibling EvriZa service and the gateway service move to the same shared namespace, while the consumables service moves to VELRITIX.Utility.DomainModel.Consumables.VELVIRELConsumableDefinition instead. Two things still need a check. First, the new namespace should keep the same type and member names this file uses. Second, no type name should now exist in both the new namespace and the Gateway one. A build should confirm both, and the existing serialization tests for device registration should still pass.